When an enemy dies, the "MoveEnd" animation event never stops its death slide, because the match expects a trailing space that event names probably lack. Also, an enemy with exactly one death animation configured never plays it. Both should work as configured.

In EnemyDieState, the animation event handler checks _args.Event.Data.Name.Contains("MoveEnd ") with a trailing space. An event named plainly "MoveEnd" therefore never matches, so m_locomotion.Stop() is never called and isDieMove stays true. The enemy keeps drifting toward leftMovePos or rightMovePos, which sit 200 units to either side. I'll drop the space so the check becomes Contains("MoveEnd"). Contains is still loose, so any event name holding that substring also matches. I still need to look at which other event names this handler tests, to be sure none overlap.

Separately, the random pick only runs when AnimationNameList.Count > 1, so a list with a single entry leaves m_animationName unset. Changing the guard to > 0 covers that case, and Random.Range(0, 1) returns 0. The guard still protects an empty list. A test should check that a MoveEnd event stops movement, and that a one-item list picks that item.